Two problems on the treatment map. A treatment whose hectares value has no decimal point breaks the pin labels, so the map ends up incomplete. When location permission is refused, the page keeps asking again and again instead of telling the user. Pins should show the whole-number hectares in every case, and a refusal should show an alert that points the user to the app settings.

Pin Addresses that show hectares are built by taking `item.Hectares.Substring(0, item.Hectares.LastIndexOf('.'))`. If the string has no '.', `LastIndexOf` returns -1, and `Substring(0, -1)` throws. That throw probably drops into the surrounding catch and stops the rest of the pins from loading. I'll use `Split('.')[0]` instead: it returns the whole string when there is no dot and the integer part when there is one. I'm not adding an IndexOf guard, because Split covers both cases in one short expression. One behaviour changes: a value with several dots now keeps only the text before the first dot, not the last one. The same expression appears in the treatment-pin branch and in the else branch further down, so both need fixing.

When permission is not granted, the else branch calls `GetPermissionAsync()` again without awaiting it, which re-prompts in a loop. I'll replace that call with an awaited `AlertPopUpNew` pushed through `MopupService`, using `AppResources.Alert` and `AppResources.LocationPermission`, with a callback that opens `AppInfo.ShowSettingsUI()`. `ApiaryMapPage` has the same recursive `CheckPermission()` call and gets the same treatment. Tests should check that hectares values with no dot and with one dot both produce labels, and that a denied permission shows exactly one popup.